The code that saves a template or document to XML, unpacks template zips, builds per-patient output file names and reads the CSV list is hard to follow. Its local names mislead: a string return value and a boolean result are both called iReturn, a bare file name is called sTempFeild, and the control list is just arr. The zoom maths also uses a bare 100.0 where the normal-zoom value is meant. Please make this code clearer to read and maintain. Saved files, file names, messages and return values must stay exactly as they are today.

The save routine copies iControls into an ArrayList named arr. It builds an XmlDocument with a Shift_JIS declaration, a WOLFDocumentToolTemplate root, BuildNumber, an optional PatientID, the image element and the CSV items. Then it walks arr and writes an element for each LabelText, CustomCheckbox and CustomCircle. Each text node is first stored in a throwaway local (xDec, buildText, xTextD, xText2, ci_text, s00, s34) and used once on the next line. When iZoomSetting differs from ZOOM_NORMAL, X, Y, W and H are rescaled with CalcZoom(value, iZoomSetting, 100.0). So the normal zoom level appears twice, once as a constant in the test and once as a literal in the call.

The problem is readability, not behaviour. In ExtractZip, iReturn is a string holding the extracted XML path, with "" meaning "not a template". In CheckCsv, iReturn is a bool. In the save-to-folder code, sTempFeild holds the template name with any folder part stripped, and it feeds both naming schemes: the prefix up to the last '-' plus a patient ID, or the name without its last four characters plus a 1-based row number. None of these names says what the value is. In CheckCsv, the cast of inputNodeS[j] to XmlNode is redundant, because the XmlNodeList indexer already returns XmlNode.

So I rename things to match their meaning. arr becomes controlList, the ExtractZip result becomes sXmlFileName, the CheckCsv result becomes bResult, and sTempFeild becomes sBareFileName. Where a text node or the declaration is only created to be appended, I pass the Create call straight into AppendChild. For CalcZoom's divisor I use ZOOM_NORMAL, so the value and the test next to it can't drift apart. That is what the sibling code already does when it calls CalcZoom with ZOOM_NORMAL. I could have added a helper that writes X/Y/W/H for all three control types, which the repetition suggests. But that changes structure across three branches, and I want this pass to be rename-only so it is easy to review.

The one replacement that could change values is 100.0 becoming ZOOM_NORMAL. ZOOM_NORMAL is probably 100, going by the comments and the 100f in the zoom maths. It is probably an integer that widens implicitly to CalcZoom's double parameter, since the sibling code drops its (double) cast. I still need to check its declared value and type before relying on this. If it were anything other than 100, the saved coordinates would shift. Inlining keeps the order of every append, so the declaration still comes before the root and each text node is still attached to the same element.

The renames stay local. None of these identifiers crosses a method boundary, and callers of ExtractZip and CheckCsv see the same return types and values. The same kind of clean-up is happening in neighbouring files: text/obj becomes labelText, and redundant float casts and the (double) on ZOOM_NORMAL are dropped. I keep the naming consistent with those. The odd checks stay as they are, because changing them is out of scope: the ".xml" test uses LastIndexOf > 0 and the last match wins, and the fixed four-character extension cut assumes ".wdd".

A test should pin the output byte-for-byte. It should save a template with LabelText, CustomCheckbox and CustomCircle controls, a patient ID and CSV items, at a zoom other than ZOOM_NORMAL, and compare the XML with the current output. It should also check that ExtractZip returns the same path for a zip with an XML entry, and "" plus the message for one without. It should check that CheckCsv returns true when CsvList is present. Finally, it should check the generated names, for example "Form-001.wdd" with ID "123" giving "Form-123", and "Form.wdd" giving "Form-1".